The remission-closing page, sld_CierreSurtidoRemisionII, has no test coverage in the outputs test suite. That matters because closing a picked remission shipment is meant to detach the output document from the shipment, remove the shipment detail, and queue the document for export to the host system. When the configured output type is set, none of that is checked today, so a regression could stop the document from reaching the interface database and nobody would notice. I want a test that exercises the close flow end to end and confirms that the host export record is created.

The suite already has helpers I can reuse: CreaEmbarque builds the E7EMB shipment with its E7DS document, Libera and Surte drive release and picking, Ajuste changes a parameter and returns its old value, and Limpia removes the fixture data. The page I need to test is opened from the same query string as the release page, so I can build its address by replacing sld_LiberacionSurtido with sld_CierreSurtidoRemisionII in Liberacion. Before that, ConfiguracionSurtido for IDTipoSalida 9500 has to use shipment picking (SurtidoEmbarque = 'SI') but must not close automatically (CierreEmbarque = 'NO'). Otherwise there is probably nothing left for the remission close to act on.

The export probably only fires when the TipoSalida parameter matches the output type, so I set it to 9500 through Ajuste. I do that after the page loads and before clicking cmdCierre. I keep the returned old value so the finally block can put it back, and only when it was actually changed.

The test has to confirm several things. The page loads with no server error and shows E7DS. After clicking cmdCierre it lands on sld_CierraEmbarqueRemision.aspx. DetalleEmbarque has no rows left for E7EMB. DocumentoSalidaRemisionExportacion in the interface database, reached through a second connection with TipoDB set to strConnInterfaz, holds bodega 1, compañía 1, estado 1 and shipment E7EMB for E7DS. Cleanup has to delete that interface row as well as run Limpia, because Limpia probably only touches the main database. As in the other tests, the test returns early when EnOtroDominio is true.